In the popup component, the Validate and Cancel click handlers each carry their own copy of the same close-then-notify logic. That logic ignores a second tap while the popup is closing, closes the popup, then raises the callback. The duplication lets the two paths drift apart. Both buttons should share one path with identical behaviour.

Right now Validate_Clicked and Cancel_Clicked are two async void handlers with the same body. Each returns early if IsBusy is set. Otherwise it sets IsBusy, awaits PopupNavigation.RemovePageAsync(this, false), and only then invokes its event, OnValidate or OnCancel. The comment about ignoring a second tap sits only in the Validate handler, even though Cancel relies on the same guard. The shared body can take the event to raise as a parameter. The wanted behaviour is that both handlers keep the same order: guard first, then remove the page, then invoke the callback, with the null-conditional invoke kept.

I'll move that body into a private async Task helper that takes an Action. Each click handler stays async void, because event handlers require that, and simply awaits the helper. Making the helper return Task rather than void keeps any exception on the awaited path, and the guard comment lives in the one place it applies. I'm passing the delegate value, so the handler is read when the button is tapped. That is earlier than the old code, which read it only after the page had been removed.

A test should check three things. A double tap raises the callback only once. The callback fires after the page has been removed. A null handler does not throw.